The update utility has become noisy to read. Calls are spelled with full namespace prefixes, such as System.BitConverter, System.Convert and System.Threading.Tasks.Task, even where a plain name would do. One loop bound carries a cast that adds nothing. I'd like these spots tidied for consistent, readable code, with no change to firmware transfer or message encoding behaviour.

Right now the firmware send path waits with System.Threading.Tasks.Task.Delay(1000).Wait() between GetFirmware() and firmwareWrite. The TEA-style chunk routine builds the key and message words with System.BitConverter.ToUInt32. Its round loop compares i against (long)rounds. The message parser in another file uses System.Convert.ToString for the checksum. None of this is wrong, just cluttered. I'll drop the namespace prefixes and the cast rather than add aliases or restructure anything, because the goal is readability with identical behaviour.

Shortening the names only compiles if the file has using directives for System and System.Threading.Tasks. I need to check those, and add the Tasks one if it's missing. I also need to make sure no other type called Task shadows the intended one.

The cast is probably redundant either way. If rounds is an int, the comparison is already an int comparison. If it's a uint, C# already promotes both sides to long when compared with an int. It's still worth confirming the declared type of rounds.

A test should pin down that encrypting a fixed message with a fixed key gives byte-for-byte the same output as before. It should also check that the checksum string from TypeZeroMessageRaw[31] is unchanged.